The special dungeon stage window (descend and daily) should list its special rules, each with its icon. The rule-item prefab opened from the stop menu is not registered for loading today, so those entries are missing. They need to appear so players can see a stage's special rules.

GameStart registers prefabs by path with a builder callback. The event monsters get Unit with Hp, MonsterRun and GiveGoldWhenDie, and ShowGoal has its parts wired by Part. Nothing is registered for "Play/UI/Prefabs/ShowSpecialInform". So when SpecialStageManager, or the stage's descend window, tries to build a special-rule entry, there is probably no prefab for it, and specialInformItems stays empty. I'll register the path and have the builder add a ShowSpecialInformItem to the object and pass it to ShownParts with 0, the same way other UI items get their sprite and label parts wired.

I still need to check that ShownParts actually fills in iconSprite, since the lobby test reads it. The test should enter both the descend and the daily stage from the special dungeon scene. It should then assert that the active specialInformItems show icon_Special1, icon_Special2 and icon_Special3 in that order. Inactive items are filtered out, so leftover pooled entries will not skew the result.